On the security value page, clearing the key fields (the "Z" action) leaves the property drop-down and the bulk field still filled from the previous record. That stale data can carry over into the next entry. Clearing should empty both, the same as every other key field.

FnClearKeyCtls calls ClearSelection on several drop-downs, among them CBOTypofProperty, CBOTypeOfTrans and CBOVacant, and blanks text boxes such as TXTBuilderName and TXTProjectName. It skips CBOProperty and TXTTBulk. Its summary comment says so directly, as if that were intended. It leaves the branch fields DTXTBrID and TXTBrID alone on purpose, so the branch stays filled. Nothing suggests these two fields have a similar reason to be kept. Other pages are getting the same fix at the same time: the mortgage and TDS clears now reset fields they had missed.

I'll call CBOProperty.ClearSelection() and set TXTTBulk.Text to "" alongside the other resets. That keeps it inside the existing Try block. I'll also drop the sentence in the summary that says these two are not cleared. The branch sentence stays as it is. After the clear, the drop-down shows its first item when it renders, like the other drop-downs do.

The test should save a record with TXTTBulk set, run Z, and assert that TXTTBulk comes back empty. It should then check that a later unauthorised lookup still loads the saved values.